Every list screen that fills its rows with ReloadViewListWithOldChild has to hide the old child rows itself before refilling. This repeated step is easy to forget and leaves stale rows on screen. I want the reuse helper to take care of clearing old rows, so that callers only fill rows.

In the Trade screen, LoadAllSellingList, the self-sell and self-history callbacks and LoadMyPackage each call itemContent.CloseAllChild() and then reset an index to 0 before refilling rows. TaskPage, EquipUnlock and ItemShowCell repeat the same pattern. The reload helper reuses the index-th child or clones the prefab, but it does nothing with rows left over from a longer earlier fill. So any caller that skips the clear shows leftover rows. I'll make ReloadViewListWithOldChild call parent.CloseAllChild() when index is 0, update its comment, and drop the manual clears here and in the other callers.

One catch: if a response has no items, the helper is never called, so old rows stay visible. I should check whether empty results can happen on these screens. ItemShowCell used CloseAllChild(..., false) and now goes through PutAttributeInContentView. That probably relies on the helper too, but I need to confirm what the false argument did. A test should load a long list and then a shorter one, and check that only the new rows are active.